The credential-check loop holds its LDAP bind options in a local with the opaque name `tmpCO`. That name hides the variable's real job, which is to decide how we bind: first a negotiated bind, then a simple bind over SSL. Rename it so its purpose is clear to maintainers, with no change in behaviour.

Right now the loop starts with ContextOptions set to Negotiate, Signing and Sealing, and passes them to pc.ValidateCredentials. If a DirectoryOperationException is thrown and the SecureSocketLayer flag isn't set yet, it switches to SimpleBind with SecureSocketLayer and goes round again. The single local, `tmpCO`, plays two roles. It holds the options for the current bind attempt, and through the SSL flag it records whether the fallback has already been tried. The "tmp" prefix says it's throwaway, which is misleading. I'm renaming it to `bindOptions`, which describes what it actually carries.

This is a rename and nothing more. The declaration, the ValidateCredentials call, the HasFlag check and the reassignment all change together, and no logic, flag value or control flow is touched. Because the variable is local to this method, nothing outside it needs to change. A separate boolean to track "SSL already tried" would also be possible, but it adds state that can drift out of step with the flags, so I'm keeping the flag check. There's nothing new for a test to pin down. Any existing test covering the fallback to SSL should still pass unchanged.